Game_Resources does not compile: it checks the player's race against ArmySettings.Race.Egyptians, but the race enum spells that member differently. The Egyptian starting science bonus and the Egyptian dominion achievement need to work, and the project needs to build so the new menu and map scene tests can run.

Game_Resources compares playerRace with ArmySettings.Race.Egyptians in two places. The first gives Egyptians starting levels of 3 for ScienceEnum.Food and 4 for ScienceEnum.Science. The second unlocks "emg.egyptiandominion" at victory. The enum member is actually spelled Egiptians, and the new scene builders already use that name, for example in the race card loop in the main menu scene. So these references point at nothing and stop the build.

I could rename the enum member to the correct spelling. But other code, including the new MapScene and MainMenuScene, already depends on Egiptians, and serialized values may rely on it too. That rename would spread much further, so I'll use the existing name here and keep both checks otherwise unchanged. The odd spelling is unclear but harmless. A test should start a new game with the Egyptian race and check that Food and Science start at 3 and 4. A Gauls game should keep its own bonuses and not get these.